The image editor's memory and GDI handle use keeps growing during an editing session. Every adjustment, such as grayscale, invert, brightness, contrast, rotate/flip, text, drawing, crop or the crop overlay, seems to leave extra bitmaps and drawing objects behind. Long sessions can slow down or fail. Two behaviours are also wrong. Darkening with brightness turns clipped channels into 1 instead of black. Rotating by 360 degrees or more does not behave like the equivalent smaller angle. Editing results should stay exactly as they are now, except for these two fixes, and resource use should stay flat across repeated edits.

Most editing methods in this class follow the same pattern. It clones currentBitmap into a working bitmap, changes that copy pixel by pixel or through a Graphics object, and then assigns a second clone of the working bitmap to currentBitmap. The working bitmap is never used after that second clone and is never disposed. Each operation therefore allocates two full bitmaps and abandons one of them, and that one holds a GDI+ handle until the finalizer gets to it. The Graphics objects from Graphics.FromImage in InsertText, Draw and DrawOutCropArea are not disposed either. Neither are the SolidBrush in InsertText, the Pen created inline for DrawCurve, or the Pen whose Brush is used for the crop shading. Crop keeps the temporary clone alive after cutting the rectangle out of it.

The simplest fix is to drop the final Clone and hand the working bitmap straight to currentBitmap, or to bitmapToShow in the rotation path. No other code holds a reference to the temporary, so nothing can later change it behind currentBitmap's back. Another option is to keep the clone and dispose the temporary right after it. That still copies every pixel twice, which is wasted work on large images. In Crop the region clone is still needed, because it is the actual result, so there I dispose the source temporary once the cropped copy exists. For drawing objects, I dispose the Graphics before the bitmap is published and also dispose the brush or pen. In Draw this means putting the Pen in a local, because it is currently created inside the call where nothing can dispose it. In DrawOutCropArea I dispose both the pen and the brush taken from it. Pen.Brush probably returns a separate object, but that is worth confirming.

The previous currentBitmap is still not disposed when it is replaced. It may well be shown in a control or kept as prevCropAreaBitmap, so freeing it safely needs a look at its callers and is out of scope here.

In the brightness method, channels that go below zero are clamped to 1, which is an off-by-one. Fully darkened pixels come out as near-black rather than black. The lower clamp should be 0, to match the upper clamp of 255.

In the rotation code, the existing loop only lifts negative theta up into range. An angle of 360 degrees or more passes through unchanged. The width, height and corner calculations that follow probably assume theta lies within one full turn, so those angles can produce the wrong canvas or placement. I am adding a matching loop that subtracts 2π while theta is at or above 2π. This keeps theta in the half-open range [0, 2π), so exactly 360 degrees becomes 0. The comment should say that the range is one full turn.

Tests should check that each operation still produces the same pixels and dimensions as before. Brightness with a large negative value should give 0 in every channel. Rotating by 450 degrees should give the same output size as rotating by 90, and 360 should match 0. Crop should still return the requested rectangle at the original pixel format. A loop that applies edits many times should show no growth in the process's GDI handle count, apart from whatever the old currentBitmap instances still hold.